The template support code requires every derived standard-value type to supply its own string-pair list, even when it has none. It also imports namespaces it never uses. Types with no fixed values should simply offer an empty list, and the file should stop depending on the unused imports.

Today the base class's constructor fills m_list by calling GetStandardValueMemberArray, which is declared abstract. That forces every subclass to override it, even ones with nothing to list. I'll make it virtual and have it return a new empty List<StandardStringPairMember>. I'm returning an empty list rather than null so that m_list is never null and the lookup code, such as GetExternalString, keeps working when there are no entries. Subclasses that already override it are unaffected. The call still happens from the base constructor, just as it does now, so overrides must not rely on their own fields being initialized; this change doesn't alter that.

The usings for Bentley.ECObjects.Meta and Bentley.MicroStation.WinForms.Controls are probably unused here, so I'll drop them. I still need to confirm the file compiles without them. I also need to check which subclasses exist and whether any can now lose a trivial override. A test should construct a subclass that doesn't override the method and confirm its list is empty, not null. It should also confirm that an overriding subclass still gets its own pairs.